The solve-input code is hard to follow because of several names that say nothing. The public static cursor that tracks the next tile to fill during a solve attempt is just called `i`. It is read and reset from several other scripts, and in the same class it shares its name with ordinary loop counters. A few locals elsewhere are also misspelled or misleading. Examples are the remaining-letters list, the gold value shown after bankruptcy, the collider lookup and the saved timestamp. Please give these descriptive names, and update the comments that refer to them. Game behaviour must stay exactly the same.

In ShowAlphabets there is a public static int named `i`. It is reset to 0 in the initialisation block. It then serves as the position cursor while the player types a solve. The solve path advances it past tiles whose rotation.y is not 1, appending each tile's first name character to Solve.solve_enter. It stops at the last text index. After that it copies the cursor into solve_counter, writes the typed letter into that text, and advances both. A later loop keeps advancing the cursor over revealed tiles so the remaining text gets displayed. Outside the class, Pointer resets it to 0 alongside solve_counter at the end of a turn. Solve resets it to 0 after an attempt. Backspace sets it to charCounter+1.

The problem is that the name hides all of this. A one-letter public static looks like a throwaway counter, yet other scripts depend on its value. RemainingLetterFromWords in the same class declares its own `for(int i=0; ...)` loops. Those locals hide the static field, so anyone reading that method has to stop and work out which `i` is meant. I want a name that states the role, and solve_index fits because the field is paired with solve_counter. It is not just a loop variable, so that style of name does not apply.

I rename it rather than wrapping it in a property or moving it to another class. Pointer, Solve and Backspace all assign it directly, so changing how it is accessed would be a larger change than this cleanup needs. A plain rename keeps every read and write the same. The Debug.Log that prints "I " can keep its text while logging the renamed field, so the log output does not change. The comments that mention the cursor, including the worked example about six tiles and differentCounter, need the new name so they still match the code.

The same cleanup covers a few small locals. In RemainingLetterFromWords, the misspelled `remaingLetter` becomes remainingLetters. Its loop counters stay `i` and `j`, which no longer clash with anything. In Pointer.Bankrupt, `temp` holds the gold value written to the seat's score label, so goldLeft says what it is. The doc comment that mentions it must change with it. In SetClickable.isEnable, `ObjDisabled` is misleading because the object is only being checked, so it becomes ObjChecked. In Load, `enumOld` holds the parsed saved system time, so savedTime is clearer. These are all local, so nothing outside their methods is affected.

Edge cases are mostly about missing a reference. Every `ShowAlphabets.i` in other scripts has to be updated or the project will not compile. That failure is at least loud, so it will show up immediately. The risk that would not show up is inside ShowAlphabets itself. In a method with a local `i`, renaming by text search could accidentally touch a loop counter, or leave a reference to the static field unchanged. I will go through each use inside the class by hand, especially RemainingLetterFromWords. I also need to check for uses in scenes or serialized data. A public static is not serialized by the inspector, so this probably does not matter, but I still need to look.

Testing should show that behaviour is unchanged. The project must compile. A solve attempt on a partly revealed board should fill blanks in the same order and leave the same solve_enter string. After Backspace, the cursor should equal solve_counter, both charCounter+1. After a Solve attempt and at the end of a turn, the cursor should be back to 0. Bankrupt should still put the same value in the current seat's label.